Duplicating a wrapped attributed geometry hands back only the bare inner geometry, so its Selreto attributes and remembered id are lost downstream. Baking also reports success when the bake fails, and morphing leaves the geometry unchanged. All three should behave correctly.

Right now `Duplicate` returns `m_value?.Duplicate()`. That is the inner geometry goo on its own, not a `SelreToAttributedGeometry`, so any Grasshopper copy drops `SelreToData` and `RememberedId`. I want to build a new wrapper around `m_value` with the same `SelreToData` and carry `RememberedId` across. A null value still yields null. The new wrapper shares the inner goo and the data object rather than deep-copying them. I need to check that no in-place mutation leaks between copies. `Morph` now reassigns rather than mutating, which probably keeps that sharing harmless.

`BakeGeometry` ignores the result of `bakeAwareGeometry.BakeGeometry` and always returns true. It should pass that result through, so a failed bake is reported as failed. `Morph` calls `m_value.Morph(xmorph)` and throws away the returned goo. For types that return a new instance, nothing changes. Assigning the result back fixes this. Tests should check three things: a duplicate keeps its type, data and id; a failed bake returns false; and morphing actually changes the wrapped geometry.